When several POLLSTR strings or data-point commands (Json, REGCFG, JSONCUSTOMVALUE) fail while parameters are being set, the user gets no error report at all. After the second failure of a kind, the loop gives up and the accumulated message text is cleared, so a failing setup looks the same as a successful one. Running one setter also wipes out errors collected by the setter called before it. The failures should stay visible to the caller and be shown to the user.

Every setter appends its failures to strError, for example "\r\n 字串N 设置失败" or "第N路Json设置   错误". It counts how many there are of one kind by splitting strError on the marker word. When that count reaches 2 it sets strError to "" and returns. So the exact case where things go badly wrong is the one that reports nothing. The setters also reset strError at their start. In the other setter, the reset is described as the only place it is cleared. That means calling them in sequence throws away the earlier setter's messages. The cause is those resets, not the counting.

I'll drop the clear before each early return and drop the reset at the top of the setters, so the messages build up across calls. Resetting moves to a single point. The other file's new comment says StartSetParam does this, which I still need to confirm. I'm keeping the split-and-count budget and its early return; this fix is about visibility only. One edge case needs a look: the counts are taken over the whole of strError. If earlier output from another setter already contains "Json" or "字串", the budget could be used up sooner than intended. A test should check that two string failures, and two Json failures, leave both messages in strError after the function returns. It should also check that errors from the first setter survive the second.